The gameplay processor's timer calls go by many names across the codebase, for example setTimeout/clearTimeout, queueCall/removeCall, addJob/removeJob and ScheduleJob/CancelJob. In this tasks window they appear as two unclear overloads both named A. Timed work should be started with Schedule and stopped with Cancel everywhere, so that callers are readable and consistent.

In this tasks window, the countdown timer starts through GameContext.gameplayProcessor.A(1000L, callback). Only if myTimerUpdater is 0 does it start, and it keeps the returned id. The stop path calls A(myTimerUpdater) when the id is positive and then resets the id to 0. Because both overloads are named A, it is unclear which one schedules and which one cancels. Other callers reach the same processor through other names entirely. I am moving this file to Schedule and Cancel, the names the other callers are being moved to. I keep the guard, the id bookkeeping and the countdown body as they are.

This is a rename at the call sites only, so the arguments, the 1000L interval and the timing behaviour should stay the same. I also drop the using directives for ni.threads and ni.ui.window.level, which are probably no longer needed here. I still need to check that nothing else in the file depends on them. Any other callers of the old names need the same update. A test should check that starting twice creates only one job and that stopping cancels the job and resets the id to 0.